Two UI tests that pick a sale in the reprint screen select its grid row in different ways. One sets the current cell and then polls the receipt preview with its own short loop. The other sets the cell and clicks buttons at once, while the preview thread may still be running. Under Mono this is fragile. Both tests should select a sale the same way and see a finished preview before acting.

Today each test sets `grade.CurrentCell` to the first cell of the row whose `dtoVenda.Chave` matches. The first test then spins `Application.DoEvents` at most 100 times, sleeping 20 ms each time, until `richText_CupomPreview` contains "TOTAL". It records the text even if that never happens. The second test does not wait at all. It clicks `btnCancelar`, `cmdVisualizar` and `cmdArquivos` while `Texto_PreviewCupom` may still be querying on its background thread. The forms used to `Abort` the previous preview thread, and under Mono aborting mid-query or mid-Invoke brings the process down. That `Abort` is being dropped. Each form will instead write the preview only when `Thread.CurrentThread == atualizandoPreview`, so a stale thread finishes but writes nothing.

Rather than copy the polling loop into the second test, I'll move "select this row and wait for its preview" into a shared `Caixa.Selecionar(f, linha)` in the test fixture and call it from both places. The wait condition then lives in one spot. Whether it should fail loudly when no "TOTAL" appears, instead of returning quietly as the old loop did, still needs a look. The tests should pin down that the captured preview belongs to the row that was selected, and that no preview thread is left writing into a form that has already been closed.